The licence stats code no longer compiles against the current CommonControls library. Its import treats `CommonControls.Code.MainPlayer.Data.Authentication` as a namespace, but it is a type, so the `GetLoggedInUsersForEachProduct` lookup fails to resolve. The project needs to build again with the stats behaviour unchanged.

The file opens with a plain `using CommonControls.Code.MainPlayer.Data.Authentication;`. That only works when the name is a namespace. The call site then uses `Authentication.GetLoggedInUsersForEachProduct(...)` as a static member of a type, which fits `Authentication` being a class in `CommonControls.Code.MainPlayer.Data`. Other files in the same build are being changed for the same library shift, so this looks like one more compile fix. I'll make the directive `using static` so the type's static members and nested types are brought in.

I'll also fully qualify the call as `CommonControls.Code.MainPlayer.Data.Authentication.GetLoggedInUsersForEachProduct`. The bare `Authentication` could probably bind to a different symbol in this namespace or through the static import, and full qualification removes that doubt. Whether another `Authentication` is in scope still needs a look.

Behaviour should stay the same: the same `cPostGresDatabase` arguments and `param.server_id` are passed, and failures still fall into the catch that reports FAIL_TO_GET_STATS. The check is that the project builds, and that the stats request still returns per-product results, or the existing failure status when the database is unreachable.